Changing the fuel refill cost currently also changes the Heli2 purchase price. Changing Rocket1 damage shifts the enemy health level used for coin rewards. These values should be independent, so balancing one does not quietly break another. Heli2 should stay at 1000 coins, and rewards should use the true levels-per-episode count.

Two values in these constants borrow numbers that only happen to match. The Heli2 case in the plane price switch returns FuelRefillCost, and the comment says that is 1000. getCoinsWon builds the health level as (CURRENT_EP-1)*Rocket1_Damage + level, and the comment admits Rocket1_Damage is standing in as the levels-per-episode factor of 10. Both work today only by coincidence. A designer who tweaks fuel pricing or rocket damage would also change the helicopter price or the coin payout, with no hint that the two are linked.

I am making Heli2 return a literal 1000, like the neighbouring cases such as Heli3's 2500, rather than adding a new price constant. In getCoinsWon I am using LEVEL_PER_EPISODE, which I take to be the file's existing levels-per-episode constant. I still need to confirm that it equals 10, so that episode 2 level 3 still maps to health level 13. The misleading comments go away with the coupling. A test should check that Heli2 costs 1000 and that the coin result stays the same when FuelRefillCost or Rocket1_Damage is changed.